Programming or erasing a CANopen drive's user sequence fails or uses the wrong program when the app runs with a custom store folder. The CAN bootloader is looked up under a fixed per-user local application data path, not in the store where the firmware update downloads it. Both actions should find the bootloader in the configured store.

Today Core.ProgramOrDeleteUserSeq builds the bootloader path from Environment.SpecialFolder.LocalApplicationData plus "Zalretec" and "KannMOTION" and the bootloader file name. The firmware update downloads the bootloader into the store path, and Core already carries _StorePath for things like the compiler files. So whenever the store is somewhere else, for example a test store or a relocated one, the bootloader is missing or stale. The method is static, so I add a storePath parameter and combine it with system.Bootloader.FileName. Making the method an instance member and reading _StorePath would also work, but that is a bigger change.

In this file both callers, the program branch and the delete branch that passes false, need to pass storePath. I should check that storePath is really in scope in both methods. I should also look for any other callers of ProgramOrDeleteUserSeq. A test should check that the bootloader is resolved from the given store path and not from the old per-user folder.